The name-check result type used by the portal's feature service name validator is an empty placeholder. Both its success and error factories throw NotImplementedException, so validating a name crashes instead of reporting whether the name is acceptable. It needs to actually carry the outcome and the message to show the user.

Right now ValidateResult is a shell. Error(string) and Success() both throw NotImplementedException, and the class exposes nothing a caller could read. Any validator that returns one, such as the name validator behind INameValidator's Validate and FinalValidateAsync, fails at runtime. The parameter of Error is called name, but what it really carries is the message to display, so I'm renaming it to message.

I'm making it a small immutable value. A private constructor takes a bool and a string, and there are read-only IsValid and Message properties. Success() returns valid with a null message, and Error(message) returns invalid with that message. I'm keeping the factories rather than opening a public constructor, so a result can't be built with an inconsistent pair such as valid plus an error message. Callers should check IsValid before reading Message, since it is null on success. A test should check that Success gives IsValid true and a null Message, and that Error keeps the exact text with IsValid false. Callers in the portal code still need a look to make sure they read these members.